If a player closes the single-card detail view before the server's grounding-detail reply comes back, the reply handler crashes because the clicked card is already cleared. A late reply for a closed card should just be ignored quietly, so the UI stays stable.

GetGroundingDetailHandler parses the GetGroundingDetailRes and logs it. It then reads the card's Cid from clickVo to look up the Card and its CardProperty, and fills the left panel through SetLeftCardData. The reply itself carries no card data. The existing comment already admits that clickVo is null when the card was closed before the reply arrived, so the lookup on clickVo.Cid throws a null reference. The simplest fix is to return early when clickVo is null, right after the log and before any lookup.

I keep the log so the late reply can still be seen. Recovering the card from the reply is not an option, because the reply lacks it, and a closed view has nothing to fill anyway. I also update the comment to say the reply is dropped. Whether the rest of the handler uses other state the close path clears still needs a look. A test should close the card before a reply is delivered and check that no exception is thrown and the panel is not updated.